The wall object stores its per-stage data in a collection called `S`. The name says nothing about what it holds, and code like `Walls(i).S(j).FreeEarth` is hard to read and easy to mix up with other single-letter members elsewhere. The per-stage collection on walls is being renamed to `Stages` across the project, so every caller that reads stage settings must use the new name. The summary-table code that builds equation text and dynamic flags must keep compiling and produce exactly the same output as before.

This part of the summary-table builder reads several per-stage settings from `SupDimInfo.Walls(theStageIndex).S(theSheetIndex)`. It checks `FreeEarth`, `LateralForce.Enabled` and `LateralForce.Value`, and `ShowEnding` to build `EqString2` and `LatText`. It reads `Multi_DistributeF` and `DistributionMode` to choose the distribution wording when there are active supports. Further down it sets `IsDynamic` and `oAtRestD` from `UseWallFRP` and `UseWallFRA`. Every one of these reads goes through the wall's `S` member.

The wall's per-stage collection is becoming `Stages`, and that forces this change. Once the member is renamed, each `.S(` here stops resolving and the module will not build. Other modules that read the same data, including the other summary-table partial, the soil reinforcement code and the calculation module, are being moved to `Stages` at the same time. This file has to match them.

I could keep `S` as a thin alias property that forwards to `Stages`, and skip touching the callers. I don't want that. It leaves two names for the same thing, and new code would keep picking the short one. The whole point is that only the descriptive name should exist. So I'm updating each access path directly. Only the member name changes; the indexes and the property names after it stay as they are.

I have to watch which `S` members are actually affected. The soil reinforcement code also reads `SoilCodeDefaults.Columns(...).S(...)`, and that is a different type whose member keeps its name. A blind find-and-replace on `.S(` would break it. So I'm only changing accesses that hang off a wall in `Walls(...)`. In this file every `.S(` I'm touching comes right after `SupDimInfo.Walls(theStageIndex)`, so all of them are wall-stage accesses.

In this code, `theStageIndex` selects the wall and `theSheetIndex` selects the stage. The names are confusing, but I'm keeping the indexing exactly as it is, so the same wall and stage are read after the rename. The logic also stays the same:
- the `And ActiveSupportIndex = 0` condition on the lateral-force text,
- the `Or` between `UseWallFRP` and `UseWallFRA`,
- the `Select Case` branches on `DistributionMode`,
- the rounding to one decimal.

I'm not touching any `TextDecoder.Decode` arguments.

To check this, the project needs to build with no remaining wall `.S(` references. Searching for `Walls(` followed by `.S(` across the codebase should find nothing before I call the rename done. A useful regression test builds the summary equation strings for a few stage setups and compares them with output captured before the rename:
- a free-earth stage with the lateral force enabled and `ShowEnding` set,
- a multi-support stage with `Multi_DistributeF` both false and true, across the `DistributionMode` cases,
- a stage with lateral force enabled and `ActiveSupportIndex` equal to 0.

A test should also confirm that `IsDynamic` and `oAtRestD` come out the same when only `UseWallFRP` is set, only `UseWallFRA` is set, both are set, or neither is. The text and flags should be identical, because the rename is meant to leave behaviour unchanged.